When I export DSFinV-K data for a date range from the main menu, a day on which more than one register closed yields the files of only one register. The other registers' DSFinV-K and TSE files for that day are silently missing, so the export is incomplete for an audit. Every register's files for each day in the range should land in that day's folder. With the range export complete, the Übersicht dashboard should go back to only listing the month's records per shop and register, without its own "Herunterladen" button.

The range export walks from the start date to the end date one day at a time. For each day it looks in the dsfinprotocols list for an entry whose CurTime equals startdt.ToFileTime(), time of day included. It uses FirstOrDefault for this. For each entry it finds, it fetches the DSFinV-K zip and the TSE tar from ShopNo\ECRNo\Fiscal\yyyyMMdd in the cloud and writes them into DSFinV-K\yyyyMMdd under the chosen folder. Because FirstOrDefault returns a single match, a day with records from two registers produces only the first register's files. The second register's record is simply never visited.

The cause is that one call, not the matching rule. I replace the single lookup and its null check with a loop over every entry that matches: a Where with the same CurTime predicate. The body that builds the load path and saves the files already works from the entry's own ShopNo and ECRNo, so it can run once per register without changes. I leave the matching rule as it is and only rewrite the comment so it says each matching entry counts, one per register. Both registers' files go into the same day folder. Their names carry the shop and register numbers, as in DSFinV-K_1_1_20261212.zip next to DSFinV-K_2_1_20261212.zip, so they do not overwrite each other. How the loop handles a failed save for one register among several is probably worth a look while I am in there.

The DSFinKDashboard currently offers a second way to get a day's files: a "Herunterladen" button. It takes the selected row's dsfinprotocol from item.Tag, asks for a folder, and fetches the same two files from the same cloud path. Once the range export covers every register, that button duplicates it. I remove the button, its DownloadButton_Click handler, the Tag assignment, the System.IO using, and the download wording in the class summary. The dashboard keeps the month picker, the list and the close button. MonthPicker_ValueChanged becomes a single awaited GetDsFinVKFileInfo call for the picked month followed by filling the list. I will check that nothing else refers to the removed handler.

There is one more thing in the export's finish. After the work, it looks up Application.OpenForms["WaitForm"] and closes it through Invoke. If the export finishes before the wait form has been shown, that lookup probably comes back null, and the close fails inside the try. I add a SpinWait.SpinUntil that waits for the form to appear, bounded at 10000 ms, before the lookup. This matters more now that a short range can finish quickly.

For tests, the existing range-export test already creates register 1 records on 20261130 and 20261213. It selects 28.11. 15:30 to 12.12. 9:00 and checks the exact set of files under the target folder. I add a record for shop 2, register 1 on 20261212. The expected set then gains DSFinV-K/20261212/DSFinV-K_2_1_20261212.zip and TSE_2_1_20261212.tar, with bytes equal to the files under fiscal\Key\2\1\Fiscal\20261212. That pins down that a second register on the same day is exported, next to the first and not instead of it. The comment on that step should mention the two registers on one day.

The dashboard test currently selects the second row, downloads and asserts the success message and the copied bytes. That part goes. I rename the test to DsfinvkUebersichtListsTheMonthPerShopAndRegister and drop its target folder. It keeps the assertion that December 2026 lists the two rows, 12.12.2026 for shop 1 and for shop 2, each register 1, with their file names, which shows the overview still lists per shop and register.